Clearing locally saved data does not actually remove anything. The favourites list, last content configuration URL, cached configuration JSON and speaker setting still hold their values afterwards. Each of these saved values should be gone afterwards so the app starts fresh.

ClearLocallySavedData first sets FavoriteList to an empty string, then calls Preferences.Clear with each saved-data key, then nulls FavoriteListInMemory. The problem is probably that the string overload of Preferences.Clear takes the name of a shared preferences container, not a key. Each call clears an unrelated, likely empty container, and the real entries stay in the default store. Only the favourites are emptied, and only as an empty string. Preferences.Remove(key) deletes a single entry, which is what each call means to do. A bare Preferences.Clear() would also reset everything, but it would wipe every key the app stores, not just these four, so I keep the targeted removal. I also update the comment to say Remove.

Removing a key that was never set should be harmless, so a first-run clear stays fine. Resetting FavoriteListInMemory still matters so GetFavorites re-reads the removed list. Other places may pass keys to Clear the same way, so that still needs a look. A test should set all four keys, call ClearLocallySavedData, and check that ContainsKey is false for each and that GetFavorites comes back empty.